The generated wrapper classes, such as FrameDimension in VallaRel.Drawing.Imaging, don't compile reliably. Some of their using directives point at namespaces that aren't valid, and the COM attributes on the class may resolve to the wrong type through the wildcard VallaRel imports. The wrappers should compile cleanly, and their COM attributes should always bind to the framework's interop attributes.

Right now the FrameDimension wrapper, like its sibling wrappers, imports a long list of VallaRel namespaces. Three of those, VallaRel.Runtime.PInvoke, VallaRel.Printing.PrintController and VallaRel.Configuration.Assemblies, probably don't exist as namespaces, or don't contribute anything this file needs, so I'm dropping them. The bigger risk is that the class is decorated with bare [Guid] and [ComVisible]. The file also imports VallaRel.Runtime.InteropServices, which probably mirrors System.Runtime.InteropServices. If that namespace ever defines its own GuidAttribute or ComVisibleAttribute wrapper, the short names become ambiguous or silently bind to the wrong type. Then the COM registration metadata is lost.

Removing the VallaRel.Runtime.InteropServices import isn't an option, because other members likely depend on it. Renaming the mirrored types isn't either, since the generator emits them everywhere. So I'll fully qualify the attributes with global::System.Runtime.InteropServices, which leaves no room for ambiguity. The same edit has to go into every generated wrapper, including the ones carrying ClassInterface and ProgId. ClassInterfaceType stays unqualified where it appears. The Guid strings stay the same. A test should reflect over FrameDimension and assert that it carries System.Runtime.InteropServices.GuidAttribute with value 9f8787c3-b238-3530-b364-61d7173091a2, and that ComVisible is set to true.